The generated service reference proxies for the ServiceCat, ServiceInfo and MyTicket services no longer fit with the rest of the project. Each port type contract, such as ServiceCatWsdlPortType, should be declared only once per namespace. The client classes and the async completed-event types must keep compiling and calling the same SOAP actions, so the app can still fetch service categories, service info and tickets.

In the SR_ServiceCat namespace this file declares a public ServiceCatWsdlPortType interface. It has a synchronous IGetDataActiongetServiceCatList operation and a Begin/End pair, and both carry the action urn:ServiceCatWsdlwsdl/IGetDataAction/getServiceCatList with XmlSerializerFormat(SupportFaults=true). The ServiceInfo and MyTicket proxies have the same kind of declaration, and the MyTicket one uses a Task-based async method. The problem is most likely that each contract is now also declared somewhere else in its namespace, which gives a duplicate type definition. I want to keep one declaration per contract, so I am deleting the interface block from this proxy file. The GeneratedCode attribute directly above it stays and now sits on IGetDataActiongetServiceCatListCompletedEventArgs.

I am not regenerating the whole reference. That would touch much more generated code. Removing only the duplicate leaves the request and response types and the event args as they are. The clients still depend on the contract: MyTicketWsdlPortTypeClient derives from ClientBase<MyTicketWsdlPortType> and implements it, and the ServiceCat client probably does the same. So I still need to check that the remaining declaration of each interface has the same members, with matching sync, Begin/End or Task signatures. It also needs the XmlSerializerFormat attribute and the same Action and ReplyAction strings, or the messages will change. A test should confirm that the project builds, and that a getServiceCatList call still sends the same action and deserializes IGetDataActiongetServiceCatListResponse.